The party's shared run state only tracks unlocked bowling buffs. The heart-unlock flow also needs the rest of the state to persist across the run: whether the party was visited before, hearts earned and hearts needed, the unlocked dance effect, and the unlocked bowling toys.

The static CommonData class holds run-wide state and currently exposes only UnlockedBowlingBuffs for party rewards. The heart-progress code now assigns CommonData.CurrentDanceEffect as a PartyDanceEffectEnum and adds to CommonData.UnlockedBowlingToys. The UI is meant to fly decorations in only on the first visit and show a hearts counter. So CommonData needs a first-visit flag, the current heart count, the hearts needed for the next unlock, the dance effect and the toy list. I am keeping these as plain static auto-properties beside UnlockedBowlingBuffs rather than moving them into a separate party-state object, so the existing call sites stay simple.

The edge cases follow from how static state defaults. UnlockedBowlingToys starts null, and the heart manager already creates the list before adding to it. CurrentDanceEffect defaults to the enum's zero value. I probably need to check that this value is PartyDanceEffectEnum.None. The heart counts start at zero and HasEnterPartyBefore starts false. Anything that starts a new run should probably reset all of these. A test should pin down three things: the first party visit sets HasEnterPartyBefore, an unlocked toy shows up in UnlockedBowlingToys, and an unlocked dance effect is stored.